The UI tests in the ReimbursementTracker test project click menu items and toolbar buttons in three different ways. Two test classes each keep their own private copy of the same small click helper. The printing tests write out the field lookup and PerformClick call inline every time. Because the same thing is written in several places, a change to how items are clicked has to be made in each one, and the copies could drift apart. I'd like a single shared way to click one of the main form's tool-strip items by name, and all of these tests should use it.

In this receipt test class, and in the file test class next to it, there is currently a private static Click(ReimbursementTrackerMain form, string item). It calls Helpers.Field<ToolStripItem>(form, item).PerformClick(). The two copies are identical. The printing tests don't use a helper at all. They write Helpers.Field<ToolStripItem>(form, "uxPrint").PerformClick() inline, and do the same for uxPageSetup and uxPrintPreview. This isn't a bug. It's duplication, and it sits next to a Helpers class that already collects shared plumbing such as Field, Answer, ReceiptBytes and ShowMainForm.

My plan is to move Click into Helpers as a public static method with the same signature and the same body, plus a short doc comment. Then I'll delete the private copies and change every call site to Helpers.Click(form, "..."). Another option would be an extension method on the form. That would be a different style from the rest of Helpers, though, since everything there is a plain static call. Keeping the same signature also makes the edit mechanical. Inside Helpers the body can call Field directly, without the class prefix.

Here the call sites are uxPrintToReceipt, used three times, and uxReceiptSetup, once. The call inside the Helpers.ReceiptBytes lambda keeps working the same way, because it is still just a delegate that performs the click. I need to check the other classes for any remaining local Click or inline PerformClick that I've missed. No new test is needed, since this is a pure refactor. The existing tests themselves are the check. The receipt bytes still have to match, the setup and error dialogs still have to appear, and the port setting still has to persist after the change.